Prefab definitions can set a part's label, its button state and a click handler, but there is no way to describe tabs. A screen that switches between pages with tab buttons cannot declare, in its element data, which toggle group a tab belongs to, which tab starts selected, or which sibling pages a tab shows while it is on. Screens should be able to declare tab behaviour in data the same way they already declare buttons.

Right now LPDNGUI.Execute sets the UILabel text. When UIButton_isEnabled is present it finds the UIButton in the children and sets isEnabled from the parsed string. It then binds APEvent. There is nothing for UIToggle. Also, VALVORIADefault only runs LPDNGUI when one of UILabel, UIButton_isEnabled or APEvent is set. So a new tab attribute would be ignored unless that condition grows as well. UriElementBase needs three string properties: UIToggle_group, UIToggle_startsActive and UIToggledObjects_activate.

In the decorator I take the UIToggle from the object itself, not from its children, because the tab is the part. I parse the group as an int and startsActive as a bool, and only when each value is present. For the pages to activate, I reuse an existing UIToggledObjects or add one. Each comma-separated name is looked up among the tab's siblings through the parent transform. Missing parents and missing names are skipped rather than thrown. Names are not trimmed, so "a, b" would miss b. That is probably worth noting in the data. Bad int or bool strings will throw, which matches how UIButton_isEnabled already behaves. A test should check that group and startsActive are applied, that the named sibling pages land in activate, and that an unknown name is ignored.